The client pages that talk to the data server describe their requests inconsistently. The boar pig page sends edit, delete, batch-insert and query messages tagged as single sends. Other pages send the same operations as "request", "Object" or "Normal" messages, and one even labels an insert as a repeat check. The result is that the same operation reaches the server under different command and message-type labels depending on which page sent it. Every page should describe create, read, update and delete requests with one shared, consistent pair of command and message type, so the server can route them uniformly.

Right now the boar pig page builds each ClassMsg with its own mix of labels. The edit handler sets msgCommand.Edit, the delete handler sets msgCommand.Delete, both insert paths (the batch-check path and save()) set msgCommand.InsertBatch, and FindData sets msgCommand.Select. All of them pair that with msgType.SingleSend. The material page uses msgType.request for the same operations. The move page uses msgType.Object, and the backup-move page uses msgType.Normal. Each page picked its own vocabulary, so nothing guarantees that the server side sees a predictable command and type for a given kind of operation.

I'm settling on one set of four commands, EditData, DeleteData, InsertData and SelectData, always paired with msgType.SendRequest. I considered keeping a separate batch-insert command, but these pages already put a "batch" marker into aryList or set methodName to "checkBatch" to distinguish the batch path. That makes a single InsertData command enough, and the payload still carries the distinction. The same reasoning applies to the material page's checkRepeat, which is really an insert carrying the "batch" marker. Lookups like checkEarCode keep their methodName and simply become SelectData. I am only changing cmd and mtype. The targets, source, payload contents, iTargetPageIndex and the display flags stay exactly as they are.

This has to be done everywhere at once. The boar pig, material, move and backup-move pages all need the same treatment, and so do the further pages that share this pattern. The server controllers named in cm.target dispatch on these fields, so I still need to check that each of them recognises the new command values and SendRequest. Otherwise requests could go unanswered. I also need to check whether the old enum members are referenced anywhere else before anyone considers retiring them.

A test should pin down the exact pair each page sends for each operation. Edit should send EditData, delete should send DeleteData, both the batch-check insert and save() should send InsertData, and paged queries should send SelectData, all with SendRequest. It should also confirm that the "batch" marker and any methodName still arrive unchanged, so the server keeps telling batch checks apart from plain inserts. Finally, a round trip through FindData with a page index should still return the requested page.